Taps on the corner buttons do not behave reliably. Exit and the link buttons can fire more than once for a single tap, or not at all when the scene's button list is empty. Going back to the main menu requests a fresh banner instead of reusing the one already loaded. The menu tests only check that output contains a line, so repeats pass unnoticed. Each tap should act exactly once, the banner should be kept for the whole run, and the tests should catch any regression.

Today `ButtonClick` checks the corner-button names (exit, back, facebook, playstore and the rest) only inside the loop over its `button` array. A single release can therefore probably start `playSoundThenExit` or `playSoundThenLoadURL` once per array entry, and with an empty array nothing happens. I am moving those checks out of the loop so each release is handled once. `Admob.Start` calls `RequestBanner` on every scene load, so coming back to the main menu replaces the static `bannerView`. Requesting the banner only while it is null keeps one banner for the run. Because that field is static, the shared test setup has to reset it to null, or one test's banner leaks into the next.

The menu tests assert with `Assert.Contains` on the whole output string. That passes even when "quit" or a URL line is printed several times, so it could not have caught the duplication. I want a helper that returns the printed lines starting with a given prefix, in order. With it the exit test can assert there is exactly one "quit" line. The social-links test can compare the full ordered list of "open url: " lines, so any duplicate, missing or reordered URL fails.

The sub-menu test should go on to tap `button_corner_back`. It then checks that we are in "main menu" again, that the 320x50 ad is the same object as the `small` banner from before, and that no sized ad is left showing. The harokat tabs test should check which page is active rather than the `selected` field, since tapping now actually opens the page.